In the unemployment and disability report for this pay module, the per-employee Disability amount adds in tips based on the unemployment tips setting instead of the disability one. A company that treats tips differently for the two programs gets wrong disability figures. Also, when the prior-quarter totals have no details, building the detail comparison throws instead of proceeding. Both should behave correctly.

When the per-employee detail is built, Unemployment sums taxable wages, allowances, commissions and other from the unemployment records, plus tips when includeTipsUnemploymentCompany is true. Disability does the same sum over the disability records, but it also checks includeTipsUnemploymentCompany. That looks like a copy-paste slip. A company that includes tips for unemployment but not for disability, or the other way round, gets the wrong Disability figure. The fix is to check includeTipsDisabilityCompany in the Disability sum. I should confirm that flag is in scope in this method next to the unemployment one. The same slip exists in the PRPay17 calculation and gets the same correction, so the modules stay consistent.

Later, the detail comparison walks priorQuarterTotals.Details with ForEach. If Details is null, for example for a company with no prior-quarter data, that call throws. I'll make it a null-conditional call so detailCurrent simply stays empty, which matches the null guard on prior.Details in the PRPay17 code. current-side Details is left unguarded there too; I'm only covering the prior side here. The nearby comment in the other module says the later join on SSN handles workers missing from either side; I still need to check how this file handles the later steps when the prior list is empty. Tests should cover differing tip flags for unemployment and disability, producing different Disability totals, and a null prior Details list that no longer throws.